The power-up scripts for each game mode, including the skip, half and add-time handling in this one, track how many power-ups were spent in a scene using fields named t1, t2 and t3. The names say nothing about which power-up each one counts, so anyone reading the save calls to MoneySystem has to trace them back to the button handlers. The fields and the comments that mention them should say plainly which count belongs to skip, half and time, consistently across all the game-mode variants. Saved stock values must stay exactly the same.

At present this class keeps three private ints, t1, t2 and t3. Each time a power-up is used, with stock above zero, one of them drops by one alongside valSkip, valHalf or valTime. OnApplicationQuit and SceneLoadSave then pass them to MoneySystem.AddSkip, AddHalf and AddTime, so they hold zero or a negative count of power-ups used. The summary comment already explains this, but the names alone tell a reader nothing, and the mapping from t1 to skip, t2 to half and t3 to time is only implied by the order of the button cases.

I'll rename them to skipUsed, halfUsed and timeUsed. I'm choosing a plain rename over merging them into the existing val fields or adding a helper. The val fields count remaining stock, while these count what this scene spent, and folding the two together would change what is written to MoneySystem. The comment on OnApplicationQuit that mentions t1 to t3 must be updated too, or it will point at fields that no longer exist. The sibling classes for the other modes use the same three names in the same roles and need the same rename so the scripts stay consistent. The fields are private, with no SerializeField on them here, so the rename should not drop any saved inspector data. I still need to check the project for anything that looks these fields up by name.

Nothing else about behaviour changes. That includes the fact, noted in the comment, that the counters are never reset after being written, so each call passes the full amount spent so far. That deserves its own review rather than being mixed into a rename. A test should use each power-up once, then call SceneLoadSave and check that AddSkip, AddHalf and AddTime each receive -1, the same as before.